The PVP AI state machine in GameState_PVPAI is hard to read and maintain. Its locals carry names that say nothing about their role, such as asd, was, num, lst, temp, cmd_1, cmd_2, BallRoad and MinSize. The Flee and Chase branches compute ray start positions that nothing ever uses. Throwaway temporaries, and comparisons written as "== false", add further noise. I want this AI code tidied so each name says what it holds and the dead code is gone. Gameplay, movement and the server messages must not change at all.

GameState_PVPAI drives the AI through Patrol, eating, Flee and Chase, plus the collision and item-use paths. Each frame it snaps yaw to a whole degree and clears pitch and roll. It does this by building a temporary Vector3 (tempV3 or tempV32) and then assigning it to eulerAngles. Patrol probes for ground just past the body's front edge using an offset called asd. The eat check compares BallRoad against MinSize.x, which is rounded through a string, halved and reduced by 0.2. None of these names describe what the value is, so every reader has to work it out again.

Flee and Chase are the clearest problem. Under a "ray start point" comment, both branches build dir, was and newPos from the body's forward and up vectors. Neither branch ever reads them. Flee turns directly away from the threat on the flat plane and moves forward without any ground check. Chase just calls LookAt on the target. So these three lines are leftover dead code, and they suggest a ground probe that does not exist. I will delete them. Before I do, I will confirm that no later line in either block reads dir, was or newPos.

Everything else is renaming. I could pull the repeated yaw snap or the duplicated Out_Item_3 remove-command block into helpers, and the code does invite it. I am not doing that here. Keeping the work to renames and dead-code removal means each edit can be checked by eye against the current behaviour. Helpers would change the structure, and I want that in a separate, reviewable step. So the temporaries get inlined into the eulerAngles assignment, and the "== false" checks on NGUITools.GetActive become negations. The new names are:
- forwardOffset for asd
- BallDistance and BodyScale for BallRoad and MinSize
- removeCmd and attackFriendCmd for cmd_1 and cmd_2
- MaxBodySize for num, since it holds the largest BodySize seen while picking a chase target
- spawnPos for was in the item-use branches
- distances and sorted in SortDistance

The renames have a few edge cases. In C#, every switch section shares the scope of the whole switch block. That means removeCmd must not end up declared twice inside the same switch. The three sites that already declared cmd_1 each compiled before, so renaming all of them the same way keeps them legal. In the drop-item branch, was is reassigned in the fallback else path when the backward ray finds no ground. It is then read for Pos_X and Pos_Z, so every one of those uses has to become spawnPos, or the reported position changes. The eat threshold stays exactly as it is, string rounding included. SortDistance still throws on an empty dictionary, and its doc comment must name sorted[0] so it matches the code.

The same tidy-up also covers the related classes. In HeroCtrl, curActorBase2 and curActorBase3 go away (the latter was never used), along with m, cmd1 and cmd2. In GameState_Boss, the swapped Top_Pos and Top_Pos1 names are fixed, plus list, ok and an unused Effect2. In GameState_Monster, dir, dv3 and dir2 are cleaned up. I will apply the same standard in each: rename, drop what is unused, and change no logic.

Testing mostly confirms that nothing changed. The project must compile with no new scope conflicts. In a short PVP session I should see the same behaviour:
- the AI eats a pellet at the same distance
- Flee still moves away with no ground check, and Patrol still stops at edges
- the body stays upright with whole-degree yaw
- RemoveObj and AddAttackFriend commands carry the same ActorID, TargetActorID and Item_1 fields
- the drop-item command reports the same Pos_X, Pos_Y and Pos_Z